The D20 test for previewing an analysis definition builds the previewer control by itself and loads it directly with a preview usage object. That skips the window a user actually sees when opening a definition in the analysis definition editor. As a result, nothing checks that the window is titled with the job type and definition name, and nothing checks that the window wires up its previewer correctly. The test should go through the real previewer window. It should confirm the title reads "Scratch Wound | Wound" and then exercise the same preview flow: unapplied preview, then "Unable to Preview", then the editor freed again.

Right now the test creates a PreviewerControl on its own and calls LoadContext with the API, the proc def, a fresh PreviewFormUsage and four false flags. After that it checks that ProcessingSetupStateControlMode starts as UnappliedPreview. It then triggers a preview that has no task processor and expects PreviewAborted to fire, the mode to become UnableToPreview, and PreviewResults to be empty. All of that happens below the level of the form the editor opens, so the form's own work goes untested. That work includes choosing the usage, passing the flags, and setting its caption from the job type and name.

I want to drive PreviewerForm from the Solletra.IncuCyte.Win.Jobs namespace instead. Its LoadContext takes the proc def, the API and one boolean, and I pass false. Then I assert that form.Text equals "Scratch Wound | Wound". That string should follow from the fake proc def this test sets up, probably a Scratch Wound job named Wound, so I need to confirm it matches what the form really builds. The form creates the previewer itself, so the test no longer needs PreviewFormUsage or the PreviewControlUsages namespace.

To reach the form's previewer without adding a test-only accessor to the form, I add a small recursive helper, Find<T>. It walks the Controls tree depth-first and returns the first control of the requested type, or null. This keeps production code untouched and does not depend on how the form nests its panels. It needs System.Windows.Forms. If the form ever holds more than one PreviewerControl, the helper returns the first one found. That is acceptable here.

Every assertion after the lookup stays the same: the starting UnappliedPreview mode, the abort event, the UnableToPreview mode and the empty results. Disposal moves to the form, which should also dispose the previewer it contains. The class summary is reworded to say the editor opens the definition titled with its job type and name.